Island and mission data files write decimals with a dot. On a machine whose language uses a comma, such as German, the camera start offset and waypoint delays are misread or fail to parse. They should read the same on every machine, and tests should prove this for a comma locale.

The camera start offset in IslandData is parsed with float.Parse under the current culture, and so is the waypoint delay. The comment on the delay even says it follows the current culture's number format. Under de-DE, "0.25" is not read as a quarter, because the dot is not the decimal separator there. The fix is to pass CultureInfo.InvariantCulture to those parses. Changing the thread culture at startup would also work, but it would hide the problem rather than fix it. The int.Parse calls on price and index probably do not care about the decimal separator, though they are worth a look.

A test should build an IslandData with start-offset 0.25 while de-DE is the current culture and check it gets exactly 0.25f. The LXFML test already swaps culture with an inline try/finally. I'm moving that pattern into a shared helper in the test utilities that takes a culture name and a Func and restores the previous culture even if the function throws. Both tests will then use it.